The ArcRoutes view no longer builds against the current shared library. The route-status refresh, the collection-point creation tool and the text-input dialog have all changed their APIs. The view should compile again and behave as it did: refreshing a cluster's coverage, creating collection points for one cluster, and asking for the maximum pickup-point shift.

Right now the view calls `cluster.UpdateRouteStatus()` with no arguments inside the dispatcher before it reads `cluster.Coverage.Percentage`. It builds `CreateCollectionPointToolArcGis` with a single `Cluster`. It opens `TextInputXUI` for the "Maximale Veränderung des Abholpunktes (m)" prompt. Each of these calls now fails to compile against the changed signatures. Other views in the solution are moving off the old text-input dialog to `SimpleTextInputXUI` with the same title and boolean arguments, so I make the same switch here for consistency.

For the tool, I wrap the one cluster in a `new List<Cluster> { cluster }` rather than changing callers to carry lists, because this code path only ever works with one cluster. `UpdateRouteStatus` now takes a boolean. I pass `false`, which I expect keeps the lighter refresh this coverage display needs, but I still need to check what that flag controls before relying on it. Beyond a clean build, a manual check should confirm three things: the coverage percentage still updates, and the `IsNumber` guard still covers the pickup-point-only case; the tool still creates points for the chosen cluster; and the distance dialog still returns the entered value.